In the extended tariff format, the extras limit taken from the last stage's extras word comes out wrong whenever extras are on. The limit should be the count (bits 8-15) times the increment (bits 18-25). Without that, extras are capped at the wrong amount and customers can be over- or under-charged.

When extras are enabled in the extended format, the tariff code works out the increment by masking the extras word with ExtendedExtrasIncrementMask. It then shifts the result right by KFareStageSize. That constant describes fare-stage size, not where the increment field sits. The field starts at bit 18, so the shift should be 18. Any shift other than 18 puts the increment in the wrong place, and the resulting limit is count times a wrong number. I'll shift by 18 directly, though the existing comment about bits 8 to 15 explains only the count, not where the increment sits. Reusing some other constant would only hide the same kind of mismatch again.

In EndFareAppliesTheMinimumAndBanksTheExtras, I'll add a case with the word 0xC0280F00. It has the top two bits set, a count of 15 and an increment of 10, so it should give a maximum of 150. The low minimum-charge bits are zero, so the fare stays at 300. The expected 150 probably relies on incrementScaler being 1 for this tariff, which I should confirm.